Several test methods carry a "JobNN_" prefix, for example in the music, control layout and Game Center tests. That prefix is a work-tracking label that tells a reader nothing about the behaviour under test. The test names should read as plain descriptions of behaviour, so that failures and test listings stay meaningful.

Right now, test methods such as Job20_the_jukebox_keeps_one_song_across_scenes_as_each_scene_asks, Job21_saved_control_offsets_... and Job22_game_center_signs_in_... begin with a numeric job label, and the rest of each name is already a readable sentence. I could move the label into a trait or a comment, but that would keep the tracking noise around. Since nothing should depend on the number, the cleaner fix is to drop the prefix and capitalize the first word of the sentence that follows.

Only the method names change. The bodies, setup calls like Add<menumusic> and Add<setControls>, and the assertions stay as they are. No other files are changing alongside this one. I still need to check that no test filter, script or documentation refers to these methods by their old Job-prefixed names. This is a rename only, so no new test is needed. The existing tests should still be discovered and pass under their new names.